This import step reads the configured value and only passes it through a formatter. It should instead treat that value as a file path and report the file's CRC32 checksum, so the result identifies the file contents and not just the reformatted text.

Right now the step reads a config node into v_strZendnummer, formats it with ValueFormatter.Format, reports the input and the formatted result, and sets the formatted string as the message. What is needed is a checksum of a file. So I treat the node value as a path, rename the local to v_strFilePath, and compute the checksum with galvotor.Digipoort.CalculateCRC.GetFileCrc32. The report and Result.Message then carry the CRC instead of the formatted text. I call the existing Digipoort helper rather than hashing inline. I still need to check that the helper is reachable from this assembly and what format it returns.

Node lookup stays outside the try, so a missing node still throws to the caller. A missing or unreadable file now throws inside the try and goes through the existing catch. A test should check that a known file's CRC comes back as the message with Outcome.Ok, and that a nonexistent path is handled by the catch.